In the CommLink form's code-behind, the "Review 7 Red Flags" link label's click handler still carries the designer default name linkLabel1_LinkClicked, even though the control is lnkInfo. IsBadReply also spells out the Rpc namespace prefix on DispositionReply. Tidy both so the code reads consistently and is easier to follow.

The form's link label is named lnkInfo, but its LinkClicked handler is still called linkLabel1_LinkClicked, the name the designer gave before the control was renamed. Anyone reading the code-behind has to look at the designer to learn which control fires it. I'll rename the handler to lnkInfo_LinkClicked. The designer file wires the event by method name, so its LinkClicked subscription for lnkInfo must change in the same step, or the build breaks. The body stays as is: it builds a Process and picks between the unknown-link and bad-link pages.

Separately, IsBadReply takes an Rpc.DispositionReply. I'll drop the prefix and refer to DispositionReply directly. That only compiles if the type resolves unqualified here, probably through a using for the Rpc namespace. I need to check that first, and make sure no other DispositionReply type makes the name ambiguous. There is no change in behaviour, so the build passing and the link still opening the right page is enough to verify.